The container class carries two opaque alias methods, `aa()` and `aB()`. They only forward to `GetModelContext()` and `GetChildStatistics()`. Callers such as the activity usage cost check in `CapacityTracker` go through these cryptic names. That hides what is being compared. The wanted outcome is for callers to use the descriptive methods directly and for the redundant aliases to be gone.

In `CapacityTracker`, the activity usage cost branch runs only when `hasActivityUsageCost` holds and the proxy's associated object is a `TravelingEntity`. It also requires that the owning object of the traveler's default cost center container equals `Owner`. The code reaches that owning object through `aa()`, and `aa()` simply returns `GetModelContext()`. Its own doc comment says it exists for this comparison. `aB()` in the same class likewise returns `GetChildStatistics()`, and a containers file indexes into it.

The plan is to delete both aliases and point every caller at the real methods. Here that means calling `GetModelContext()` in the condition. The other call site indexes `GetChildStatistics()` with `GetCurrentIndex() - 1`. Because both aliases were pure forwards, behaviour must not change. The null-conditional on `NeedsDefaultCostCenter()` stays, and so does the zero-index quirk. Before removing the aliases I still need to search the project for any other callers of `aa()` or `aB()`. A test should pin down that the resource cost for a traveler whose cost center belongs to `Owner` still includes the activity usage cost. It should also check that the cost is not included when the cost center belongs to another owner.